When the video stream changes resolution during playback, the SDL video drawer keeps the texture it created for the first frame and keeps uploading later frames of a different size into it. The picture comes out wrong after the switch. Frames of any new resolution should display correctly, with the output size adjusted to match.

Right now the render path creates `_sdlTexture` only when it is `IntPtr.Zero`, sized to the first frame's `imgWidth`/`imgHeight`. After that, every frame is uploaded into that same texture whatever its dimensions. The pitch is taken from the image width, so a frame of another size will not match the texture's layout. Nothing records what size the texture was created with, so the code cannot tell that a resolution change has happened.

I'll keep the texture's dimensions in new fields beside `_sdlTexture`. I'll recreate the texture when it is missing or when the incoming frame differs in width or height, calling `SDL_DestroyTexture` on the old one first so it doesn't leak. Resizing via `SDL_UpdateTexture` isn't possible, because SDL textures have a fixed size, so recreating is the only option. I'll also reset `_windowWidth` to 0 so the window and target sizing probably gets recomputed for the new aspect. Whatever reads `_windowWidth` still needs a look to confirm that this reset is what triggers the recompute. A test should feed frames at one size, then another, then the first size again, and check that the texture is rebuilt each time the size changes and not when it stays the same.